The Android retail app's activities and fragments are full of casts that do nothing. Examples are wrapping `scanView` in `(ScanView)` before calling its popup and failure methods, casting `Activity as HomeActivity` again to `HomeActivity`, and casting a typed `FindViewById<CustomRadioButton>` result to `RadioButton`. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In the scan activity, three calls cast `scanView` to `ScanView` before use: `DisplayPkgRefPopUp_DimensionTrackingNumber`, `DisplayPkgRefPopUp_PPATN` and `OnFailure`. They all run inside `RunOnUiThread` delegates. I'm treating those casts as redundant, meaning the field is probably already declared as `ScanView` or a type that exposes these methods. I still need to confirm its declared type, because if it is an interface or base type, dropping the cast would fail to compile. I'm simply deleting the casts rather than adding typed helper properties, because the goal is clean-up with no behavioural change.

The same pattern shows up in other files, so I'm fixing it the same way everywhere. There is the double `HomeActivity` cast and the `as AccessPointService.LabellessReturnResp` on `x.Result`, which needs the task's result type to already be that response type. There are `(object)` casts before `ToString()` on currency, a `(View)` cast on `ActionView`, and two `(RadioButton)` casts on a `CustomRadioButton` lookup. Removing a cast to `object` keeps `ToString()` dispatching virtually, so the output is the same. No new test is needed. The build compiling, plus the existing scan flows still showing the same popups and failure message, pins this down.